The check for whether a header record has rows in its detail table ({HeaderTablename}_Det) gives wrong answers. It only reports true when the record number happens to be 1. Any other record with detail rows is treated as having none. The check should say yes whenever detail rows exist for the given Enc_Det.

Today the query selects DISTINCT ENC_DET filtered by ENC_DET = Enc_Det. It returns the key value itself, not a count. When matching rows exist, CInt gives back Enc_Det. When none exist, ExecuteScalar probably returns Nothing and CInt turns that into 0. The result is then compared to 1, so the function returns True only when Enc_Det equals 1 and details exist. Every other header is wrongly reported as having no details.

I could compare mNumDoc to Enc_Det instead. But that keeps leaning on how a null scalar converts. Asking for COUNT(DISTINCT ENC_DET) makes the existing "= 1" test mean what it was meant to. An aggregate always yields exactly one row, so there is no null case. With the equality filter, the count can only be 0 or 1.

A test should cover three cases:
- Enc_Det greater than 1 with detail rows returns True.
- The same Enc_Det without detail rows returns False.
- Enc_Det = 1 with details still returns True.